The static members on AllJoynStatus, such as SslIdentityVerificationFailed, read a statics object reference that is never declared or initialized, so the class does not compile. The generated AllJoyn projections need that activation-factory reference provided lazily, so the status codes can be read at runtime.

Every static getter on AllJoynStatus passes _objRef_Windows_Devices_AllJoyn_IAllJoynStatusStatics to the matching IAllJoynStatusStaticsMethods call, but nothing in the class defines that member. The class probably already has a _statusStaticsObjectReference field for caching, but no accessor fills it. The same gap shows up in sibling AllJoyn classes. AllJoynSession lacks its statics reference, and the event-args factories lack theirs. So I am fixing them together.

I will add a private static expression-bodied property that fills _statusStaticsObjectReference with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. It uses the runtime class name "Windows.Devices.AllJoyn.AllJoynStatus" and IID_Windows_Devices_AllJoyn_IAllJoynStatusStatics. I prefer this lazy form over a static constructor because it mirrors the session and event-args accessors and defers activation until first use. Concurrent first access may activate the factory twice, but only one reference is kept. A test should read a status property, such as SslIdentityVerificationFailed, and check that it returns the expected constant without throwing.